The settings window's code for the signaling and convention-card tabs is cluttered with casts that do nothing. Values that are already signaling cards get cast to SignalingCard, and null is written as "null as ConventionCard" or "null as SignalingCard". A few other windows cast a grid's selected item before comparing it with null. This noise makes simple lookups harder to read and hides what the code actually depends on. I want these redundant conversions gone, with each window choosing and showing cards and deals exactly as it does now.

At present the window's load code checks whether AvailableSignalingCards contains a card named after EWSignalingAgreement or NSSignalingAgreement. If it does, it picks that card with First and casts it to SignalingCard before passing it to a new SignalingVersionViewModel with SaveOnChange set. The preview handler does the same with FirstOrDefault and falls back to First, and it wraps the whole coalescing expression in a cast. The tab handler declares its locals as "null as ConventionCard" and "null as SignalingCard".

None of these conversions does anything. In the same tab handler, SC is typed as SignalingCard and is assigned the same FirstOrDefault-or-First expression with no cast, and that compiles. So AvailableSignalingCards probably already yields SignalingCard, which makes the casts identity conversions. The "as" on a null literal only repeats the declared type of the variable. The cause is simply leftover defensive casting, so the fix is to drop the casts and let the existing types carry through.

I'll remove the casts outright. I won't replace them with explicit variable types or with a typed query like OfType<SignalingCard>(). OfType would filter the collection and could change which card comes first if the collection's element type were ever broader. Removing the cast keeps the same First and FirstOrDefault calls over the same sequence. For the preview case, the parentheses that only existed to hold the cast can go as well. The coalescing still binds the same way, with FirstOrDefault(...) ?? First(). First still throws InvalidOperationException when no signaling cards exist at all, as the comment says, so that edge case is unchanged.

One thing still needs a look: whether SignalingVersionViewModel has more than one constructor overload. A cast can steer overload resolution, so I should confirm the uncast argument still binds to the same constructor. The same clean-up fits elsewhere. In the deal-library windows, casting SelectedItem to Challenge or LibraryDeal before testing it for null is noise, so those checks can compare SelectedItem directly. The later assignment of SelectedItem to GameManager.gameData.CurrentDeal keeps its cast, since the type is needed there. The convention-card control's string cast of the default convention-card setting can go too, if that setting is already typed as a string. Dropping a cast before a null check means an item of an unexpected type no longer throws at that check. Because the assignment right after still casts, such an item would probably fail there instead.

Since behavior should be identical, the tests should confirm that nothing changed. The project should build cleanly. Opening the window should still bind the E-W and N-S signaling views to the card that matches each agreement name, or to the fallback when there is no match. The preview should still show the matching card, or the first card when none matches. Convention-card tabs should still resolve by name. Free Play and Strict Play should still return early when no deal is selected.